On this form the tabs for the customer's details (Kundendetails), his contacts (Ansprechpartner) and the delivery address (Lieferanschrift) stay empty. Choosing one of them loads nothing for the current customer, so there is nothing to check or correct before saving. On the details tab the second-name box also sits in the wrong place, on top of another field. The tabs should fill with the current customer's data when they are chosen, as they do in Gutschrift. What is typed there must be saved by the tab's "... speichern" action, including when it is started from the toolbar.

Right now nothing on this form reacts to a tab change. The controls on tabPage3 (optFirmenkundek, cboAnredek, cbotitelk, txtVornamek, txtName2k, txtiban) have no data bindings. AnsprechpartnerGrid, a plain DataGridView, is never given a data source. The delivery-address tab never reads the record behind txtLieferId. The customer id is already in txtKundenId, so the data is within reach; it is simply never requested. The comment I am writing points to Gutschrift, which reads these records when their tab is chosen, and I want the same behaviour here.

I will hook SelectedIndexChanged on tabControl1 and load by tab. If txtKundenId is empty there is no customer, and the handler returns at once. For tabPage3 I read the customer with DBAccess.KundenSelectById, put it into bsrcKunden and bind the fields. This must happen only once, because adding a second "Text" binding to a control that already has one throws. I therefore guard it with kunden == null, and later visits reuse the same binding source. The contacts on tabPage4 are reread on every visit with AnsprechpartnerSelectById, so the grid shows what was last stored. I turn off AutoGenerateColumns because the grid's columns are defined by hand. For tabPage5 I also need txtLieferId to be filled. It reads that record into bsrcKundenl, whose bindings probably already exist in the designer code. That still needs a look, and so do the declarations of kunden, kundenl, Ansprechkunde and both binding sources.

The binding mode is the important decision. With the default OnValidation mode a value reaches the data source only when the control loses focus. A toolbar button takes no focus, so clicking "speichern" there would store the old values. I bind the text fields with DataSourceUpdateMode.OnPropertyChanged so that every keystroke is written through. The Firmenkunde checkbox gets the same mode, with false as its null value for rows where that column is empty. Committing the edit inside the save handler would also work, but it would have to be repeated in every save path. Loading all three tabs when the form opens would also work, but it costs reads for tabs the user may never open, and it would behave differently from Gutschrift.

Two related fixes go with this. txtName2k sits at (221, 22), on top of another field on the details tab. I move it to (6, 230), into the column of the other boxes. The contacts grid becomes TeldaTec.Win.EnterDataGridView, in both the field declaration and the construction. This probably brings its Enter-key handling in line with the other editable grids in the project, and the exact behaviour of that type is worth checking.

There are edge cases. Convert.ToInt64 throws if either id box ever holds something other than digits, so I should confirm that both are always filled by code. If a different customer is loaded into the form, kunden stays non-null and tabPage3 would keep showing the first customer. Whatever loads a new customer probably has to reset kunden, or the guard needs another condition, and I need to look at that. Reloading the contacts on every visit also throws away unsaved edits in the grid, which is acceptable only if saving is expected before leaving the tab.

A test should open the form for a customer with contacts and a delivery address. It should visit each tab, change a field on the details tab and save from the toolbar without leaving the field, then confirm the new value is stored. It should switch away from tabPage3 and back several times without an exception, and open a record with no customer or no delivery id without any failure. It should also check that txtName2k no longer covers another control.